Several source files, including this view's code-behind in LorraRex.Views, carry using directives for namespaces they no longer use, or that probably no longer exist. The directives clutter the files and can break or slow the build. They should be removed without changing behaviour.

This view's code-behind imports LorraRex.Common, LorraRex.CustomControls, LorraRex.Models, LorraRex.Views.Setting and LorraRex.Views.UserProfile. It also has a static import of LorraRex.Util.NameUtil. Nothing in the parts of the file I'm touching needs them. Other files carry the same kind of leftover directives, some of them referencing LetsCalendar, LetCheckAuthentication or LetsTalk. Some of those namespaces probably no longer resolve, which would make them compile errors rather than just noise. Shared constants are moving into LorraRex.Util classes such as Common and Constant, so code that keeps LorraRex.Util reaches them from there. Dropping the directives is enough.

I'm removing only the directives, not rewriting members. The one risk is a type, static member or extension method that is still referenced and resolved only through a removed directive. NameUtil's static members are the most likely case, since they would be called unqualified. I still need to check each file for that. The real test is that the solution builds cleanly with no new unresolved identifiers and that the view behaves as before.